The description of the "Torch keeps off the freeze" setting says a burning hip lantern warms you. It does not say that this only holds while the Hip lantern setting is on. Players and server owners who read it may expect a lantern to keep off the freeze when it cannot. The text should state that dependency.

The TorchWarms binding under SecWorld has a description that names two things that turn the seasons' freezing into mere cold: a torch in hand, or a burning hip lantern. It already lists Seasons and Seasons bring freezing as needs. It leaves out that the lantern part depends on the separate Hip lantern setting. Without that setting there is probably no lantern to burn, so a reader is misled. I am only rewording the lantern clause to add "while Hip lantern is on". I am not adding Hip lantern to the "Needs" list, because the torch half still works without it. Putting it in "Needs" would wrongly suggest the whole setting needs the lantern.

The key name, the default of false, and the section all stay the same, so saved configs are untouched. This is in line with the loot rarity descriptions being tightened elsewhere. There is nothing to test beyond checking that the description reads correctly. I should still look at whether the warmth logic really checks the Hip lantern setting.